When a player has no challenge lives left and taps the ad button on the challenge offer, an ad that fails to play can decline the challenge more than once. The analytics event also reports the wrong skipped flag. The challenge should be declined exactly once and reported as skipped.

In the challenge HUD, clicking the ads button removes all of its listeners so the rewarded ad is requested only once per showing. The countdown tween on challengeButtonAds.time keeps running, though. When the ad does not play, for example because the network is offline, the failure path sends the analytics event and invokes OnChallengeAccepted(false). The countdown can then also expire and decline a second time. Killing the tween at click time with DOKill stops that second decline at its source. Guarding inside the callback would only hide it. The failure branch also sets startChallengePointcut.skipped to false, even though the challenge is not taken, so it should be true.

For the test, I want to run three games, then set ChallengeRemainingLifes to 0 and LastChallengeDatetime to now. I check that challengeAdsButton appears after clicking play. I wrap hud.OnChallengeAccepted to count declines and force NetworkConnectivity.Offline. After the click, I wait long enough for the countdown to have elapsed. The test asserts exactly one decline and that Challenge.Accepted is false.